When data sources are added through the add-data-source wizard, the values entered on each data source's property page (enabled, max agents, fetch hours) can be lost. A data-source cache refresh that runs while the wizard is open overwrites them. Entered values should survive until the data source is actually added.

In the wizard, each property page writes chkEnabled, numMaxAgents, numMaxFetchHours and the rest onto the CDatasource held in the selected ListViewItem's Tag. Those objects are shared with the server's data-source cache. A refresh through DatasourceData.GetDatasources() can run while the user is still on a page, since "New..." and each add start one. That refresh probably reloads the cached objects from the server and wipes the uncommitted WmDSV values. By the time frmDatasources calls AddDatasourceToEnterprise, the user's numbers are gone. I want a flag on CDatasource, EditLock, that the refresh respects. I set it in both places the wizard commits page values: the page-change handler and the finish path.

The lock has to be released. frmDatasources clears it right after AddDatasourceToEnterprise for each selected item, whether or not the add failed. When the wizard is cancelled, it clears it on every SelectedDatasources entry. Otherwise a cancelled wizard would pin stale values for good. The refresh logic in the data layer also has to honour the flag, and that still needs a look. The test should drive frmDatasources with three sources, LAB, ARCHIVE and a newly created CENTRAL. It should give each a distinct maxAgents, force a cache refresh on every page, and check that the added sources keep those values.